When the "Key name as json string" attribute is empty in the AWS JSON array to sync, ProcessAndSendRelations logs an error but still publishes the untransformed prefilter output. A misconfigured element should produce only the error, with nothing transformed or sent.

Today the empty-key branch only logs the error. modelSyncOutputJson stays empty, so the postfilter block is skipped. But modelSyncOutputJObject still holds the prefilter result, and the comment says that output still gets published further down. The real problem is that the error is not acted on: the bad configuration is reported, yet partial data goes out anyway. I could exit the method early, but that would skip whatever follows for the remaining relations and is a larger change. Setting modelSyncOutputJObject to null in that branch keeps control flow the same. The empty string already skips the transformation, and a null object should stop the publish.

I still need to check that every later use of modelSyncOutputJObject either tests for null or is guarded, so that no null reference exception replaces the error. I also need to rewrite the comment to match the new behaviour. A test should use an empty key name and assert two things: the error is logged with the visible line number, and nothing is published. A second test should confirm that a filled key name still transforms and publishes as before.